Pages in the desktop app keep reacting to the profile after the user leaves them. The database page adds new handlers to the profile document every time it attaches, and never removes them. A page that was left stays alive, keeps rebuilding on every edit, and reacts more than once to each change if the same document is attached twice. Table pages behave the same way. Leaving a page should fully detach it from the profile. Separately, when every table is kept unchanged, the next-step button reads "Show all tables" but does not list all the tables. It should.

Right now `AttachAsync` in `DatabaseDetailViewModel` subscribes two anonymous lambdas. One goes on `document.Changed` and calls `OnProfileChanged`. The other goes on `document.PropertyChanged` and raises `ProfileText`. Nothing ever removes them, and a lambda that isn't kept anywhere can't be unsubscribed anyway. So the document, which lives on the node and outlives the page, keeps every page it was ever attached to alive. Each of those pages keeps rebuilding its rows and steps. The doc comment on `AttachAsync` even admits that attaching the same document twice calls `OnProfileChanged` twice per change.

I'll swap the lambdas for two named methods, `OnDocumentChanged` and `OnDocumentPropertyChanged`, and keep the attached document in a `_attached` field. Then the handlers can be removed exactly. The page will implement `IDisposable`, and `Dispose` unsubscribes from `_attached` and clears it. `AttachAsync` calls `Dispose` before subscribing, so a re-attach, whether to the same document or a replacement, leaves one handler of each kind. Reusing `Dispose` this way is fine because it only detaches and doesn't make the page unusable. `Dispose` also has to be safe to call twice, because the shell and a re-attach may both call it. The null check on `_attached` covers that.

One alternative is weak event subscriptions, but that leaves timing to the GC and tests can't pin it. An explicit release point is clearer. The shell's content setter already unhooks `PropertyChanged` from the outgoing page, so that is where it should also call `(oldValue as IDisposable)?.Dispose()`. That works because every page is created new when it is shown and never comes back. `TableColumnsViewModel` has the same leak through its `Changed` lambda. It needs the lambda stored in a field and an `IDisposable` that removes it. While I'm in the next-step switch, `NextAction.ShowToChange` currently sets `TableFilter` to `FilterToChange`. When every table is kept unchanged, that filter is probably empty, even though the button says "Show all tables". It should set `FilterAll`.

Tests should cover three things. First, leave the database page for a table page, edit the profile through the node's document, and assert the old page's `Steps[0]` is the same instance, meaning no rebuild happened. Second, do the same for a left table page by checking that its `ClassificationLabel` stays put. Third, set every table's `ChosenLabel` to unchanged, check that `NextStepActionText` reads "Show all tables", execute the command, and assert that all four tables are listed.